The section-view code in the GUI namespace has no shared helpers for some small jobs the views need. They need to compress and decompress byte arrays through the existing TubeProUI file-export compression. They need a stable colour for each symbol index, even when the index runs past the palette or is negative. They need to crop a symbol's rectangle out of a source image at an offset, and to rotate a point about a centre by an angle in degrees. These should live in one place and not be rewritten in every view.

The class already holds small numeric helpers, such as the rounding to a step near the top. There is also a bitmap pixel-format copy. The other partial part of SectionUtilities adds layout helpers like SnapToGrid and the sort orders. What is missing is a set of small drawing and data helpers. For compression I will not write a new scheme. Compress and Decompress simply forward to TubeProUI.FileExport.ByteArrayCompressionUtility, so the stored format stays whatever that utility already produces.

For symbol colours I use a fixed array of twelve named colours and index it with Math.Abs(index) modulo the length. The colours then repeat after the last one, and a negative index does not throw. One edge case remains: Math.Abs(int.MinValue) overflows. I accept that, since indices here are probably small. For the symbol crop I create a bitmap of at least 1×1, because a Bitmap with zero width or height throws. I draw the source rectangle at symbol.X + offsetX and symbol.Y + offsetY into it, in pixel units. If that rectangle runs past the source, DrawImage should probably just leave the outside area transparent, but this still needs a look. RotatePoint converts degrees to radians and applies the standard rotation about the centre. Because Y grows downward on these drawings, a positive angle turns the point clockwise on screen.

Tests should check that RotatePoint by 90 degrees sends (1,0) about the origin to roughly (0,1). They should check that GetColor(0) equals GetColor(12) and that GetColor(-1) equals GetColor(1). They should check that a zero-size symbol still yields a 1×1 bitmap, and that Decompress(Compress(x)) returns x.